In DevelopmentReportBuilder, the local variable holding the header row of the captions table is named `captiontable`. It is an XRTableRow, not a table, and it sits next to the real table `captions`, so the name misleads readers. Rename it to match what it holds, with no change in behaviour.

When the report has a table, the builder creates a PageHeaderBand with an XRTable named `captions`. It then creates an XRTableRow it calls `captiontable`, adds one cell per ReportColumn to it (caption text, weighted width, bold font, alignment from `c.Right`), adds that row to `captions.Rows`, and puts the table into the page band. The local name says "table" while the object is a row. Sitting beside a variable that really is the table, that invites confusion whenever someone edits this block.

I'll rename it to `captionRow` and change its three uses: the declaration, the `Cells.Add` call inside the loop, and the `captions.Rows.Add` call. It is a method-local variable and never reaches the report as a control Name, so nothing outside this block depends on it and the generated layout stays the same. No new test is needed. Existing report output checks, if there are any, should still pass unchanged.